The configuration tree of the IO manager window lists only the cards, so the configuration's own address books and SNMP entries have no nodes. They need to appear after the cards, each with its own menu, page, tooltip, help topic and state, so users can reach them.

Today the tree-building method returns early in some case and otherwise walks apr.iocd, adding one node per card through iomas with the current node count. Nothing is added after the cards, so the address books and SNMP settings have no place in the tree. Other code probably looks up the address books node by key through iomhn and iomho("Addressbooks"), so that node must carry exactly the key "Addressbooks".

I add a small helper that builds a Node with the localized text from iomf.ioma(key) and image index 98. It sets Key to the key and uses as Tag a ConfigNodeTag that wraps a ConfigNodeHandler. Then I call it for "Addressbooks" and "SNMP" after the card loop. I use a tag that forwards to a readable handler instead of adding more iomls subclasses. This keeps each entry's behaviour in its own handler, including the address books page, which gets its object through IIoInterfaceControl. The helper returns the node for callers that want it. A test should pin down the order (cards first, then Addressbooks, then SNMP), the key lookup, and that the early return still adds no nodes.